The tooltip tests keep private helpers of their own. One builds a component on a fresh child and sets its serialized fields before it wakes. The other registers an English and German UI string and hands back a localized string. New tests for the custom UI controls need the same setup. They should be able to share it from the common scene test base instead of copying it.

Right now TooltipTests, a SceneTest subclass, privately defines two helpers. Create<T> makes a child GameObject through ExampleScene.Create and deactivates it. It then adds the component, writes each named field with Engine.SetField, and reactivates it, so Awake/OnEnable see the configured fields. Localized adds "en" and "de" entries to the "UI" table via LocalizationSettings.AddString and returns a LocalizedString. The upcoming control tests, for example ColoredTextToggle, MultiGraphicToggle and CustomGridLayoutGroup, rely on exactly the same pre-wake field injection. A second private copy would drift.

So I'm moving both helpers, unchanged, into this base test class as protected static. That needs using directives for UnityEngine.Localization and its Settings namespace. TooltipTests drops its private copies, and its leftover localization usings probably need a look. Moving them is better than duplicating or making a separate utility class, because every test here already derives from SceneTest. The behaviour has to stay identical: deactivate first, set fields, then activate. Existing tooltip tests must keep passing, and the new control tests exercise the shared Create path.